Setting LastModifiedDate by name through SetProperty converts the value to UTC before handing it to the LastModifiedDate setter, which converts it again. The time-zone handling therefore lives in two places, and the by-name path may not store the same value as direct assignment. The setter alone should decide the conversion, so both paths store an identical value. This applies to every business object with this pattern.

Today the "LastModifiedDate" case in SetProperty does one of two things. A null value writes DBNull to the row under the EntityObjectLock write lock. Any other value goes through Convert.ChangeType, then ToUniversalTime, and only then reaches the property setter. The comments next to it say the setter calls ToUniversalTime as well. For a Utc-kind value the second call does nothing. An Unspecified value, though, has already been treated as local on the first pass, so the caller's value is reinterpreted before the setter ever sees it. If the setter handles Kind in its own way, the early conversion probably bypasses that, and I still need to check what the setter actually does.

The fix is to drop the early ToUniversalTime and pass the converted DateTime straight to the setter. I'm doing that rather than removing the conversion from the setter, because the setter is also the path used for direct assignment, and it must keep normalising. The comments describing the double conversion go too. The null branch stays exactly as it is. The same case appears across many business objects, each with slightly different syntax, and all of them need the same edit. A test should set LastModifiedDate through SetProperty using Local, Utc and Unspecified values, then compare each stored value with direct assignment. It should also check that null still stores DBNull.